Several callers, mainly the screens and the tests of the output forms, refer to members of the shared constants class that do not exist yet, so they do not build. The screens also need a new row, before it is added to its table, to get the close code they later find it by, but only when the table has an ENTITY_CLOSE_CODE column. The wanted outcome is that these callers compile. Where a value is not known, the member should fail clearly when read rather than return an invented value.

The constants class today holds the link-name constants such as LINK_DICTION and LINK_DICTION_ROW, and GetFakeLink, which hands out falling fake links through Interlocked.Decrement. It has nothing for giving a row its close code, and none of the names the output-form tests expect: the manual calculation mode, the default file type of an svod detail test, the string a server result writes in place of "BT/", and the Check output of a saved form. Until these exist, the callers cannot build.

For the close code, I give the row the current count of its table's rows, and I do it only when the table has ENTITY_CLOSE_CODE, so tables without that column are left alone. Because the row is not yet added, the first row of an empty table gets 0 and a table already holding 3 rows gives 3. The doc comment has to say plainly that the row must not be added yet. Rows.Count also counts rows marked deleted until AcceptChanges, and codes can repeat once rows are removed. That is acceptable only if the screens never rely on the codes being unique, which still needs a look.

For the other members I do not know the right values. I make them properties that throw NotSupportedException with a message naming what is missing, not constants with guessed values. Any caller that actually reads one then fails loudly instead of going on with a wrong value. Check goes in a nested SavedFormOutputTypes class so callers can reach it by the name they already use. A test should pin down the count rule, including 0 for an empty table, that a table without the column stays untouched, and that each placeholder throws.